In December, the monthly check for next month's real-data table looks for January of the current year instead of January of the next year. After a year's run that table already exists, so next year's tables are never created before the year turns over. The check should look for next January.

The code takes dt as "yyyy_MM_dd" and adds one to the month. When the result is above 12, the December case, it builds the suffix from the first five characters of dt, "yyyy_", plus "01". That names January of the current year. Once the system has been running for a year, that table is already there. The existence test then passes, and CreatNewTableOneYear never runs for the coming year, so the new year arrives without its tables. The fix is to take the four-digit year, add one, and append "_01". Parsing the year from dt keeps it consistent with how the month is already read, and I don't need a second DateTime call. I'll also update the comment to say that month 12 means January of the next year. The branch for months up to 12 stays as it is.

A test should create this year's January table, drop next month's table, run AuxThread2, and assert that next month's table then exists. Run in December, that proves next year's January gets created even though this year's already stands.